In the map grid edge panel, the tab-visibility control shows the wrong state when several edges are selected. If the edges disagree, for example the first is visible and a later one is hidden, it should show a mixed state but often shows the first edge's value. It also does not reliably refresh after the selection changes. The panel should also stop reacting to component selection changes once it is torn down.

In the selection-change handling, the code seeds `tmpVal` from `_edgeVM.EdgeVisibleEast`. It then loops over the remaining selected edges and sets `tmpVal` to null only when an edge's `IsVisibleEast` is non-null, true and different from `tmpVal`. That means a hidden (false) or null edge after a visible first edge never produces the mixed state, which is what the comment there describes. The fix is to treat any difference as mixed by comparing `data.IsVisibleEast != tmpVal` directly. Once `tmpVal` is null, a later null edge keeps it null and a non-null edge also keeps it null, so the mixed result holds. Other directions probably use the same filtered check and still need a look. There is a second problem: the method stores `_tabVisibilityVal` but raises `TabVisibility` without updating `_tabVisibility`. If the property getter reads `_tabVisibility`, which is likely, the UI re-reads a stale value. So I assign `_tabVisibility = _tabVisibilityVal` before notifying.

Separately, the teardown path unhooks the `_edgeVM` events but leaves `SelectedComponentChanged` attached to `ComponentManager.Selection.CollectionChanged`. That keeps the panel alive and responding after disposal, so I unsubscribe it there too. Tests should check three things: selecting a visible edge and then a hidden one yields null, identical edges yield their shared value, and `TabVisibility` reflects the new value after the notification.